Saving or loading the vehicle grid options can leave the settings file locked. If XML serialization or deserialization throws, the stream is never closed, so later saves or loads in the same session can fail. The file handle should be released on every path, including errors.

Today the save routine in VehicleGridOptions deletes any existing file. It then opens a FileStream with FileShare.None, serializes, and calls Close. The load routine opens the file the same way, deserializes, and closes. Close only runs when Serialize or Deserialize returns normally. If either one throws, for example on a malformed file or a type the serializer cannot handle, the handle stays open until the finalizer runs. Because the share mode is FileShare.None, the next attempt to delete, write or read that file in the same process will probably fail. The save path's exception handler runs after Close has already been skipped, and the stream is declared inside the try, so it does not help.

I'll wrap each stream in a using block so it is disposed on every exit. I prefer this to adding try/finally, because it is shorter and it is the pattern I'm applying to the other options classes that serialize the same way. Behaviour stays the same otherwise: save still returns true, and load still returns obj. A test should force Deserialize to throw on a corrupt file, then check that the file can be reopened or deleted right away.